The sort-direction flag shared by several information-panel view models is called IsDescendingEnabled, but setting it to true gives ascending order. The task lists, for example, put the oldest CreatedDate first among ties when it is true. The misleading name makes the sorting code hard to read and easy to wire up wrongly. Rename the flag after the direction it actually produces, without changing any sort behaviour.

Right now IsDescendingEnabled is a plain bool with change notification. It is flipped by SwitchTasksSortCommandExecute and ManuallySortIsActiveCommandExecute, and it is set to true by default in the constructor and again when IsMyPlaningActive is on. The readers show what it really means. In the planning branch, true leads to an ascending OrderBy as the innermost tiebreaker, where the oldest CreatedDate comes first among ties. In the meeting list, the false branch ends in Reverse, which puts the newest first. So true means ascending and the name says the opposite.

I could keep the name and invert every check and default instead. That touches the same places, but it changes the logic and so carries more risk. A rename keeps every branch, toggle and default exactly as it is. I need to rename the backing field, the property, the nameof in OnPropertyChanged, and every reader and writer in all the view models together, or the build breaks. XAML bindings, triggers or converters that use the old property name as a string will not fail to compile, so they still need a look. The raw string in OnPropertyChanged("ListWithMeetingModels") stays as it is. A test should check that each list sorts the same way as before for both flag values, and that toggling raises PropertyChanged with the new name.